While a crawl is running, a link file can still be imported, either from the Import entry in the file menu or from the "Import file..." button in the bottom button bar. Swapping the URL list in the middle of a run leaves the crawl in an unclear state. Importing should be unavailable while a crawl runs, like the other search settings Start locks, and should work again once the run ends. There should be one obvious place to import from.

Today Import_Click can be reached from two places, and Start's lock covers neither of them. One is an "&Import..." item added to toolStripMenuItem8's drop-down, just above the save-as item. The other is pbImportLinkFile, placed at fixed bounds in pnlBtn next to pToggle. Start probably disables the area that holds the search engine list (panel8 with lvFilters and label10, or a parent of it). The simplest way to bring import under that lock is to host the button inside panel8, docked to the bottom under the engines. I still need to confirm which container Start actually disables. I could instead toggle the button and the menu item by hand in Start and in every end-of-run path: stop, completion and error. That means more places to keep in sync, and the btnStop_Click changes already show how easily those paths drift. So I drop the menu entry and keep the single button where the existing lock already reaches it.

With the button gone from pnlBtn, pToggle moves from x=120 back to x=4 so the bar has no gap. Inside panel8 the button is added after lvFilters and label10. I need to check that the docking order gives it the bottom strip and that lvFilters does not cover it. A test should check three things. The button is disabled after Start and enabled again after a stop or a normal finish. The file menu no longer offers Import. Clicking the button when idle still opens the import dialog.